When a Word report is built from a template, the copied template is not filled in the way the report style describes. "$A.B.C$" data tags in the body, headers and footers should take their values from the style's tag values. A tag whose source is listed but has no value should come out blank, and any other tag should stay in place. A component tag should have its whole paragraph replaced by that component, sized to the page's text area. Without this, template-based Word reports come out with raw tags and no components, so they cannot be delivered.

The Word renderer already copies the template, and the style already carries what filling needs. That is TagValueMap for data tags, TagSourceList for the sources whose tags may be blanked, and TagComponentMap for component tags. This class does not override FillTemplateDocument, so the Word path relies on whatever the base class provides, which probably does not handle these tags for Word. I want an override that opens the copied file with the OpenXML SDK and fills it in place, logging "Preparing Base document" through the DAO first as the other stages do. This avoids driving Word through automation for every find-and-replace. msApps is still passed through, because rendering a component may need it.

Tags live in the main document part, the header parts and the footer parts, so I walk all three. Within each part I work run by run: I join a run's Text elements and scan for pairs of "$". A key is a data tag when it splits into exactly three parts on '.'. It is filled from TagValueMap[0] when that map has the upper-cased key. If the map lacks it but TagSourceList contains the key's prefix up to and including the last '.', it becomes an empty string. Any other key is written back upper-cased. I rewrite the run only when at least one tag was actually replaced. I put the result into a single Text with space preservation so that leading and trailing blanks in the values survive. Runs with no match are left untouched.

A key that is not a data tag but appears in TagComponentMap[0] stands for a component. Here the paragraph holding the run goes away. Unless ProcessComponentPdfMetadataKeywords consumes the component, or its Type is "TemplateData", I render it into a separate file with CreateComponentFile. I then insert that file before the paragraph as an altChunk via WordprocessingHelper.InsertChunk, and after that I stop scanning the run. An altChunk keeps the component's own styles and numbering separate from the template's. Splicing its XML directly into the template would mean merging all of that by hand. The component's size comes from the first PageSize and PageMargin in the body: width minus the left and right margins, height minus the top and bottom margins. When the document has no PageSize I fall back to 11906 by 16838 twips, and to zero margins when there is no PageMargin.

Edge cases. I take the runs into a list before iterating, because removing paragraphs would otherwise upset the enumeration. TagComponentMap may be null or empty, and I guard for both. TagValueMap[0] is indexed directly, so data tags assume that map is present; I still need to check that the style loader always fills it. A run with a "$" but no closing "$" simply ends the scan, and the text after the last tag is appended back.

I still need to confirm three things: that CreateComponentFile and WordprocessingHelper.InsertChunk accept these arguments, that InsertChunk registers the part on the right OpenXmlPart so headers and footers work, and that the final conversion step turns the altChunks into real content. The file also needs the usings for System.Linq, System.Text, DocumentFormat.OpenXml and a W alias for the Wordprocessing namespace.

A test should use a template with data tags in the body, a header and a footer, and check four things. A valued tag is filled, and matching is case-insensitive. A tag of a listed source without a value is blanked. An unrelated tag in a run that also had a replacement comes back upper-cased. A component tag's paragraph is replaced by an altChunk. It should also check that a TemplateData component only removes its paragraph, and that the rendered component's width follows the template's page size and margins.